The settings dialog misbehaves when the log folder box holds a path that does not exist. "Open logs folder" tries to open it anyway, and OK saves it as the log folder. Moving the days slider can also show a fractional day count. An invalid folder should never be opened or saved, the user should be told why, and the days box should always show a whole number.

Right now btnOpenLogsFolder_Click passes txtBoxLogPath.Text straight to Process.Start. With a missing folder that probably throws or opens something unintended. btnOK_Click copies the box text into logsFolderPath unconditionally. That undercuts the focus-loss handling, which rejects a missing path and restores the last accepted one. A Browse result, or an edit that never lost focus, bypasses that check and is only picked up on OK. I'll guard both places with Directory.Exists. For the open button, an invalid path shows Messages.showMessageBox with a short explanation. On OK, an invalid path is silently skipped and logsFolderPath keeps its previous value, consistent with the restore behaviour. I'll update the comment there to match.

In the slider handler, e.NewValue is a double. The text is built from the raw double while daysBackToLog uses an int cast, so the box can show a fraction that disagrees with the stored value. Casting before the subtraction makes both agree. Separately, the window's drag handler elsewhere needs a left-button check so DragMove isn't called for other buttons. Tests should pin down three things: OK with a nonexistent path leaves logsFolderPath unchanged, the open button with a bad path shows the message instead of starting a process, and a fractional slider value shows a whole number.